Every time the order-result grids are configured, each column's setup callback is passed as a bare method reference, so fresh delegate objects are probably created on every build. This applies to the summary grid here and to its sibling grids, such as the export and detail variants. The grids are rebuilt often, and this produces avoidable allocations and means no two builds hand the builder the same callback instance. I want each grid to reuse one shared, long-lived instance of each column callback. The columns, their order, their priorities and their text conversions must stay exactly as they are today.

Today the summary grid builder adds thirteen text columns. Eleven of them pass a configuration callback as a method group. These are SortSequenceColumnDescendingForSummary, ConfigureCommentColumnForSummary, SetNameColumnWidthForSummary, ConfigureFieldColumnForSummary, ConfigureStatusTextColumnForDetail, HideAmountColumn, ConfigureRemarkColumn, ConfigureDateColumnForSummary, AlignTestStatusColumnForSummary, HideNotesColumnForExport and HideSequenceNumberColumnForSummary. Flag and Unit pass null. Each method-group argument is converted to a delegate at the call site. Depending on whether those methods are instance or static, and on what the compiler caches, that probably allocates a new delegate every time the columns are built. It also means identity comparisons between builds never match.

The fix is to route every one of those callbacks through a single shared holder, DelegateCache.Instance, which exposes one prebuilt delegate per callback name. I prefer this over a pile of private static readonly fields in each grid class. The same pattern repeats across several grid files: an export variant, a variant with Reviewed and Released columns, and one with ReleasedDate columns. Those files use their own callback names, but a central cache keeps them all in one place and keeps each call site a one-token change. Lambdas wrapped at each site would allocate just the same, so they don't help.

The main risk is state. If any of these callbacks currently reads fields of the grid class they belong to, moving them behind a singleton changes what they see. I need to check each one before relocating it. The cache must expose members whose delegate types match what AddTextColumn expects in that position. Otherwise overload resolution could silently pick a different overload. Thread-safety of the singleton's initialization also needs a look, since grids may be built from more than one thread.

Some things stay deliberately untouched. The text callbacks GetResultCommentText and GetTestStatusText on Comments and Status remain ordinary method groups. Flag and Unit keep null. Comments keeps Priority2.Urgent and every other column keeps Priority2.None. The remaining positional arguments stay the same: the nulls, the two false flags and the null between them. Column order is unchanged. The other grid files get the same treatment for their own callback names, and the files not in front of me probably need it too. So I'll search for every AddTextColumn call that still passes a bare configuration method.

A test should build the summary grid twice and assert that the configuration delegate for each column is the same instance both times. It should also check that the delegate is the same instance as the matching DelegateCache.Instance member. A second test should pin down the column layout: all thirteen columns in the current order, Urgent only on Comments, text callbacks only on Comments and Status, and null configuration on Flag and Unit. That guards against the rewrite shifting an argument. Ideally the test also invokes a couple of the cached callbacks against a column to confirm they still take effect.